In the viewer's search and dictionary panels, "previous result" navigation sometimes skips a page. When the current page has no hit, the result on the page just before it is never found, and navigation jumps further back. The dictionary grid also misbehaves. Rows that are drawn as a single merged cell leave one column un-cleared and can be drawn the wrong width when a column is hidden. Painting the header row can throw, and clicking a merged row is not ignored as it should be. Previous-result navigation should land on the nearest earlier page with a hit, and the grid should draw and respond correctly.

In GetPreviousPageSearch, if listdata has no entry whose Page equals currPage, the code decrements currPage once before the loop. The loop then decrements again before it looks anything up. The first page it checks is therefore currPage minus two, and a hit on the page directly before is never reached. The loop's own pre-decrement is already enough, so I drop the extra one. The same early decrement sits in the equivalent GetPreviousPageSearch in another viewer class, and I fix both the same way. A test should set hits on pages 3 and 4, start from page 5 with no hit, and expect 4 rather than 3.

In dictionaryList_CellPainting, a row is treated as a merged row when column 1 is an empty string. Column 0 is then painted across the following cells. The third cell is fetched with the same +2 offset as the second, so column 3 is never blanked and its width is counted from the wrong cell. I use +3 for it. I add its width only when the cell is visible, so the merged rectangle does not overshoot when that column is hidden. Header cells raise this event with RowIndex -1, and indexing dgv with that probably throws, so I return early for negative rows. The brush and pen are created on every paint and never disposed, so I wrap them in using blocks.

The click handler decides whether to ignore a row by testing column 0 for an empty string. The painting code marks merged rows by an empty column 1, so the two checks disagree, and I switch the click check to column 1 to match. I should check that nothing else relies on column 0 being empty. Tests should cover painting with a hidden fourth column, a header repaint, and a click on a merged row.